A partial update applies additions that the user never picked. When a mount has no selected items, the filter clears its changes, deletes and moves but leaves its additions in place. A file added under an xlinked mount the user did not touch therefore still gets downloaded. The wanted behaviour: an unselected mount contributes nothing. The one exception is a new xlink that the user selected in its parent mount. That xlink's mount should keep its added contents, because otherwise the xlink would arrive empty.

Right now the filter looks up the selected items of each mount. When a mount has no entry, it clears Changed, Deleted and Moved and moves on, so Added survives on purpose, as the old comment says. I think the reason is a newly added xlink. Its mount has no selection of its own, since the user selected the xlink in the parent mount, but its contents must still come down. Keeping additions for every unselected mount covers that case. It also lets through additions in unrelated mounts such as an existing Lib xlink, and that is the bug.

I want to clear Added too, unless the mount belongs to a new xlink that the parent kept. I can recognise that case by scanning the parent mount's Added list for a DiffXlinkChanged whose Xlink.GUID equals the mount's Id, with the parent found through mountId.Parent. This check depends on ordering. The parent has to come before its new xlink mounts in GetOutOfDateItemsByMountList, so that its additions are already filtered when I look at them. If the user deselected the xlink addition in the parent, it is gone and the child's additions get cleared as well. That ordering assumption probably deserves a comment and a look at how the list is built. A per-mount flag would be another option, but it would need changes outside this filter. Scanning the already-filtered parent keeps the fix local.

A test should build a root mount with one selected xlink addition (item 1) pointing at newLib, plus an unrelated Lib mount with an addition and the newLib mount with its own addition. Neither Lib nor newLib has a selection. After filtering, the only additions left should be "/src/NewLib" and "/c.txt", and Lib's "/b.txt" should be dropped. A small helper to build DiffChanged additions keeps the test readable.